The character HUD (name/health display) follows the wrong mount point: it is anchored to the top-icon mount rather than the point just above the head. HUDs should sit above each character's head so they line up properly and don't overlap the icon placement.

Right now SetOwner in HUDPosUpdater asks the character's FindBone for the node that GameEffectProtocol.GetEffectMountNode returns for EffectMountPos.TopIcon. That node is meant for top icons, so the HUD ends up anchored to the icon's position instead of the head. The fix is to request EffectMountPos.UponHeadPoint instead, which matches what the "find head mount" comment already says. I'm keeping the lookup going through GameEffectProtocol rather than hardcoding a bone name, so the mapping stays in one place. I still need to confirm that UponHeadPoint exists in the enum and maps to a real node name. Some rigs may not have that bone yet, in which case they probably need it added in other files.

The null fallback to character.GetTransform with a warning stays as it is. Any model that lacks the new bone will drop to the root transform, which puts the HUD at the feet. So I should check several characters to make sure they actually resolve UponHeadPoint rather than quietly falling back. A test should verify that SetOwner sets CharacterHeadPoint to the UponHeadPoint bone when that bone exists, and to the root transform when it doesn't.